Two utility helpers fail on degenerate input. Parsing an empty or missing JSON response should log a clear "empty response" error and return nothing, without trying to deserialize. Resizing an image into a zero-sized picture box should give a valid 1-pixel image instead of throwing, with or without kept proportions.

GetObjectFromJSONString hands any string straight to JavaScriptSerializer.Deserialize inside a try. A null or empty body, which probably comes from a failed or blank server reply, still gets deserialized. Depending on what the existing catch does, that either logs a vague exception or returns something unhelpful. I check for null or empty first, log "Empty response" through AppLogger.LogError, and return null. Callers already have to handle null from this method, so their contract stays the same.

In ResizeImage, the clamp to at least 1 pixel only runs when keepProportions is true. Without it, the Bitmap constructor receives the raw pictureBox.Width and Height. A collapsed or minimized box has a zero size, and the constructor throws on that. I could copy the Math.Max guard into the else branch, but that duplicates it. Instead I keep width and height as doubles throughout, which also drops the casts in the ratio, and clamp once at the Bitmap call. Proportional results stay the same: ratio times size, truncated, then floored at 1. Tests should cover a 0×0 box in both modes, and null or empty JSON returning null.